When a service call made through the communication context fails or gets traced, the logs do not say which service operation was being invoked. Each call should carry a readable description of the operation, such as the scan accounting submission, so that traces and errors can be attributed to it.

This controller submits a job for scan accounting through CommunicationContext.ExecuteNoCatch with only a lambda. A CommunicationException is traced and swallowed here, and any other exception propagates. The lambda alone tells the tracing nothing readable about which operation ran. The communication context is probably gaining an extra description parameter across Execute, ExecuteAsync and ExecuteNoCatch, since other controllers pass strings such as "service.ServiceGetAvailablePrinterInfos()". So I pass the literal "service.ServiceScanAccounting(jobItem)" and follow the same convention of writing the call as it appears in source. Deriving the text from an expression tree would change the delegate signature and cost more at runtime, so an explicit string is the simpler choice.

Behaviour otherwise stays the same. CommunicationException handling is unchanged, and the success trace still reads jobItem.JobFiles.Count, so JobFiles must still be set. Every other ExecuteNoCatch caller in the project still needs to be checked. A test should confirm that the description reaches the context, and that a CommunicationException is still swallowed while other exceptions propagate.